The ExplorerBar's per-area visual style settings do not fully survive a layout save and reload. The background, border, group header and items areas round-trip, but a style chosen for item hover or for the selected item is lost when the layout is saved. It also does not count when deciding whether the bar is styled at all. Both should persist like the other areas and be treated as customizations. Existing saved layouts must keep loading with their group header and items styles intact.

Right now the deserializing constructor reads four areas through JanusLayoutReader.GetPropertyValue, each defaulting to VisualStyle.Default. GetObjectData writes each of those four only when it differs from Default, and IsStyled returns true if any of the four is non-default. The item-hover and selected-item areas are not read, written or checked, so a hover or selection style set by the user quietly disappears on reload. IsStyled also reports false when only those areas are set, which probably leads callers to skip saving the style object entirely.

The obvious move is to reuse "HoverItemStyle" and "SelectedItemStyle" for the new areas, since the names fit. But those keys already hold _items and _groupHeader respectively. That mapping is unclear, but saved layouts depend on it, so renaming or reassigning them would load old files into the wrong areas. I'll leave those two keys alone, add a short comment explaining why they look mismatched, and give _itemHover and _selectedItem fresh keys, "ItemHoverStyle" and "ItemSelectedStyle". Because GetPropertyValue falls back to Default, older layouts without the new keys still load, with those areas at Default. The new fields follow the same rule as the others: they are written only when non-default, so an area left at Default round-trips. IsStyled gets both fields added to its condition.

Tests should serialize an instance with only the hover area set and confirm that IsStyled is true and that the value survives. The same goes for the selected-item area. Another test should confirm that a layout containing only the old "SelectedItemStyle" and "HoverItemStyle" keys still restores them into the group header and items areas, with the two new areas at Default. I still need to check whether the field declarations and any property accessors for the two new areas exist, and add them if not.